The main screen's coin counter shows the player's experience points, not their gold. The label is even named "Exp", although it is meant to be the coins display. It should show the gold balance under a coins name, and the menu test should check that.

Today NewUICoins rewrites its text every frame from Stats.Exp. The menu builder attaches that component to a label called "Exp" under MainScreen, and the doc comment calls it the experience counter. So the thing players read as their coin count is really experience. The fix is to have NewUICoins read Stats.Gold. I will also rename the label to "Coins" and update the summary comment, so the hierarchy path matches what the label shows. I could keep the "Exp" name and only switch the field, but then the path would still say experience, and later readers would keep making the same mistake.

Renaming the object breaks any lookup by the old path. The menu test SmallUiShowsVersionStore... sets Stats.Exp and reads Canvas/MainScreen/Exp, so it has to set Stats.Gold to 250 and read Canvas/MainScreen/Coins. Other references to "MainScreen/Exp" probably still need a search. Because the test sets only Gold, a "250" result shows the label follows gold. It does not prove the label ignores Exp.